The folder window in the Outlook mail dashboard still carries Windows Forms designer boilerplate: an unused components container, a Dispose override that only cleans up that container, and a "do not modify" comment. Remove this dead scaffolding so the class reads as plain hand-written code.

Right now the folder form declares a `System.ComponentModel.Container components` field that starts as null. Its Dispose(bool) override disposes that container when disposing is true and then calls base.Dispose. Not even that field needs the `System.ComponentModel` using, because it spells out the type's full name. I should confirm that `InitializeComponent` never creates `components` or adds anything to it. If it doesn't, the override does nothing beyond what `base.Dispose` already does. The controls, including `lstMails`, probably sit in the form's Controls collection, and the base Form disposes those anyway.

So I'll drop the field, the override and the using, and rename the region from "Constructor, Dispose" to "Constructor". I'll replace the designer's "do not modify" comment with one that says what the method builds: a single MailListBox filling the window. I'm not adding a new Dispose that would release `folder`. That is a separate question and would change behaviour. Nothing besides the build needs checking, plus a quick test that the form opens and closes cleanly.